With two panels on a sheet, making a different panel current does not refresh the parameter strip and the parameters ribbon. They keep showing the previously current panel's parameters until that panel's OLAP results come back, so the ribbon's parameter list and actions such as "Add to Linked Parameters area" work against the wrong panel. Clicking a panel's header should bring up that panel's parameters right away. The test for linking another panel's parameter should check this, and should still pick the other panel's parameter, not the current one, in the define dialog.

Today the SheetSource handler OnSmartPanelEventHandler only reacts to CVSmartPanelEvents.CVOLAPResults. It walks the open forms and tells each one that implements ISmartPanel which panel changed. That means a form hears about a panel only when results arrive. When the user clicks another panel's header, OnSmartPanelChanged raises a Changed event, and the handler ignores it. The parameter strip is probably rebuilt from whichever panel last delivered results, not from the one just made current.

The fix I want is small. I will treat Changed the same way as CVOLAPResults in that Select Case, so the existing loop over ISmartPanel forms runs for both. I could add a separate refresh path that is called from the header click, but that would duplicate the form-notification logic the handler already has. The same-arm approach also keeps the doc comment honest, and I will reword it to say both kinds are acted on. One thing still needs a look: whether every ISmartPanel implementer copes with being notified when no new results have arrived. They may assume fresh result data is present, and I should check that before relying on this.

The test in ParameterTests currently creates "Measure", clicks the second panel's header through the protected OnMouseDown and OnMouseUp of CPHeaderControl, and creates "Measure 2". I need to click headers twice now, so I will pull that reflection loop into a local action that takes a control. Then I can click the second panel, create "Measure 2", and click the first panel back. Right after that, the test should assert that the RGParametersList item "..." has a Tag.Prompt of "Measure shown". That pins down the actual regression: switching back to the first panel must bring its parameter into the ribbon without waiting on OLAP results.

Switching back changes what the define dialog sees later. The dialog's tvParameters tree goes Sheets, Sheet 1, Panels, each panel, then its parameters. The old lookup just took the first leaf node. That happened to be correct when the first panel's parameter was the one to link. Now the first panel is current, so its parameter is likely the one marked as the reference, and the first leaf would be the wrong pick. I will filter the leaves and take the first node whose text does not end with "(Reference)". That keeps the test about adding the other panel's parameter, whichever panel happens to come first in the tree.

The remaining edge cases are ordering and timing. The assertion comes straight after the click. So the Changed notification has to reach the forms and update the strip synchronously, or the test needs a Wait like the one earlier in the method. If the node filter finds nothing, MyNode stays Nothing and the click is skipped. The test should then fail on the linked-parameter checks that follow rather than pass silently. The rest of the dialog handling, the ButtonAdd click and the status bar buttons, is left as it is.